In the Selenium XPath builders of the web player, the local that holds the quote character used to wrap an XPath string literal is called `descriptionChar`. Nothing about it is a description. It is the quotation mark chosen so that the element text can sit inside the literal. The misleading name makes the quoting logic harder to follow, and that logic is already fragile. The name should say what the variable holds, so readers understand the text-matching and radio-button XPaths quickly. The XPath produced must stay exactly the same.

Three methods build XPath from recorded element text: the text-matching builder, `ConcatSiblingXpath` and `GetRadioXpath`. Each picks a delimiter the same way. If `text` contains a double quote, it uses a single quote; otherwise it uses a double quote. The character then goes into `string.Format` on both sides of the lowercased text, or of the raw text in the radio case. That local is named `descriptionChar` in all three places. The name says nothing about the variable's job, which is to be the quotation mark around an XPath literal. The comment already explains that XPath literals have no escape. A reader still has to work out from the ternary what the character is for.

I'm renaming it to `quotationMark` in all three methods and touching nothing else. I did consider folding the repeated ternary into a helper, since the same expression appears three times. I'm keeping this to a pure rename so the behaviour can be compared at a glance. Related renames elsewhere follow a similar approach: `tmp` becomes `sibling` in the node-position helpers, and a loop variable named `var` becomes `variable`, with the intermediate `hidden` local inlined into the assignment. The format strings, argument order and placeholders `{2}`/`{3}` stay as they are, so the generated XPath does not change.

Some known limits stay as they are and should not be hidden by the rename. Text containing both quote kinds still breaks the expression. `translate` still folds only A to Z, so letters outside ASCII can differ in case and fail to match. `GetRadioXpath` still throws when a value attribute is present without a name attribute. The existing comments describe each of these, and the comments need no wording change. I should check there are no other uses of `descriptionChar` in this file. The compiler would flag a missed one anyway, because each is a method-local.

A test should pin down that each builder produces the same string as before for three inputs: plain text, text with a double quote (single-quote delimiters), and text with a single quote (double-quote delimiters). It should also cover the radio case when a name attribute is present. Those assertions confirm the rename is purely cosmetic.